The Jobs test suites (A, B, C, D) each copy the same steps to start a brand-new player: a fresh temp save folder, GAME_DATA_DIR pointing at it, and GDM's cached saves cleared. The copies have already drifted apart. I want one shared way for tests to begin from an empty save, so each suite gets identical, reliable setup.

Right now JobsATests builds a temp directory named "jobsA-" plus a GUID, creates it, sets GAME_DATA_DIR, and clears GDM's private static m_kSaveDataDic by reflection. It writes NewGuideSaveData.xml into that folder before clearing the cache, then calls GameStart.Run(). JobsC and JobsD do the same inline. JobsB's FreshPlayer also sets the variable and clears the cache, but it never calls Directory.CreateDirectory. That drift is the real cost of the copying, since a missing folder could behave differently from an empty one.

I'll move the whole sequence into a static helper on GameStart. It takes a prefix and returns the directory, because suite A still needs the path to seed the guide XML before Run(). The helper lives next to Run, which every suite already calls, so GameStart needs the System.Collections and System.IO usings. The reflection on m_kSaveDataDic is still fragile, but now it sits in one place. The check that matters is that each suite still starts with an empty, existing folder and an empty cache, and that A's guide file is read on startup.